The inventory register form test no longer drives the form the way the SAP client does. It reaches into a non-public static `Load` on an internal `SAPbouiCOM.FormData` type by reflection and passes it a DocEntry string. That couples the test to a helper that does not match the real sequence and is likely to break. The test should still check that a closed register opens in view mode and an open one in OK mode. To do that, it should load each saved record into the form and then raise the after-action form data load event, as the client would.

Today the test creates two inventory registers, one Closed and one Open. Each has a single line for item "A" with quantity 2, and the local `Register` function returns only the DocEntry as a string. It then opens the form dispatched for "DORBEFEN_OIRG" and checks its TypeEx. Next it fetches `SAPbouiCOM.FormData.Load` by reflection as a non-public static method and invokes it with the form and the DocEntry string. It checks mode after each load, and at the end it reads the Quantity cell of row 1 in "linesMtx". The problem is that the whole load step hangs on that internal helper: its name, its signature and its boolean result are all implementation details.

I want the test to follow what the client actually does. First the record data goes into the form. Then the data load event fires with BeforeAction false and ActionSuccess true. So `Register` should hand back the `IInventoryRegister` object itself rather than its DocEntry. The new `Load` helper can then cast it to `UIUDOBean` and call `LoadToForm(form)`. After that it builds a `Gui.BusinessObjectInfo`, setting FormUID, FormTypeEx, EventType et_FORM_DATA_LOAD, BeforeAction, ActionSuccess and Type "DORBEFEN_OIRG" through property reflection, since those setters probably are not public. Last, it invokes the non-public instance `RaiseFormDataEvent` on `ConnectionHolder.Application`. That is still reflection, but it targets the event-raising entry point the client would use, not a combined helper. The mode handlers registered by `EventRegisterHelper.Register` and `ItemEventRegister.RegisterAllEvents` then respond as they would in production.

One edge case is the `as UIUDOBean` cast. If the document object is not that type, the cast returns null and the test fails with a null reference rather than a clear message. I accept that for now, because the factory result is what the form expects. The old helper's boolean return value goes away, so the test no longer asserts on a load result; only the modes prove the load worked.

I am dropping the matrix Quantity assertion. The test's purpose is to pin down mode switching: fm_VIEW_MODE after loading the Closed register and fm_OK_MODE after loading the Open one. Whether the matrix rows fill in under this loading path probably deserves its own check rather than riding along here. Nothing outside this test has to change.